On the add-project prompt, if I pick an inactive project and answer No when asked to activate it, closing the prompt window afterwards no longer ends the program. It should still exit, as it does when no project is chosen.

In btnGo_Click, once cboProject has a real selection, isFormClosedByCode is set to true straight away, before the inactive-project confirmation appears. That flag tells FormClosed to skip Application.Exit. When the user answers No, the form stays open but the flag is already true. So a later close by the user leaves the program running with no window. The flag is set too early, not wrongly.

I'll move the assignment into the Yes branch, right before CloseThisForm, after the project is made active and clsGeneral.GenProjectID is set. Resetting the flag in the No branch would also work, but setting it only where the code really closes the form is clearer. Any other branch in the handler that calls CloseThisForm, such as the path for an already-active project, still needs a look so it sets the flag before closing too. A test should answer No on an inactive project and check that the flag stays unset and the project stays inactive.